The doc comments for the track-building helpers in the main scene setup are unclear. The Exit comment ends "starts at, turned by yaw" and drops the parameter it refers to. The Pit comment does not say why the floor runs on past the gap. Both should read clearly, so later edits to the pit length keep the intended behaviour.

The comment on Exit reads "the next piece starts at, turned by yaw". The word "at" is the parameter name, but without code formatting it reads like a preposition missing its object. Marking it as `at` makes clear that the next piece starts at that Vector3 position.

The Pit summary explains the floor, the "Ravine" trigger, the "Abyss" and the super-run jump marker. It does not say why the floor continues past the gap, and length is 36 while edge is 8 and gap is 4. The reason is probably that the piece counts as passed once Leo's path leaves it. So the floor after the gap must be long enough that a fall has already ended the run before that point. Otherwise a fall could be scored as a pass. I'd rather record this in the summary than as a note on the constant, because it constrains the shape of the whole piece. Only comments change, so no code needs updating. The exit-counting behaviour it describes still needs a check against the code that treats leaving the piece as a pass.